Two problems in the sales dealer swap control. First, handlers attached to the long-lived RFS request manager are not detached when the control clears its UI, so stale handlers stay attached and keep firing. Second, tearing off the trading view opens the generic RFS trading window instead of the sales dealer trading window. Both should be corrected.

Right now the only place that detaches OnTradesProcessed and OnRFSRequestUpdated from RFSRequestManager.Instance is the teardown block that also unhooks sdSwapView events. The comment there says ReleaseResources never removes them. RFSRequestManager is a singleton that outlives the control, so if ReleaseResources runs and that other path does not, the control stays referenced and its handlers keep firing. I'll detach both handlers in ReleaseResources after the Dispatcher check. If the call arrives off the UI thread, it re-posts itself through BeginInvoke and returns, so the unsubscribe happens once, on the UI thread. Removing a delegate that isn't attached is a no-op, so running the existing teardown unsubscription as well is harmless. I'll keep it and change its comment to match.

Separately, the tear-off branch, when e.TearOffState is true, sets eventArgs.FXIView to FXIViews.RFSTradingWindow. For this control it should be FXIViews.SalesDealerTradingWindow. I should confirm that this enum value is handled wherever the view is created. Tests should check two things: after ReleaseResources, firing either manager event no longer reaches the control, and a tear-off requests SalesDealerTradingWindow.